When a job is saved with its file list, each job file row is inserted inside a loop that reuses the same `query` variable that holds the surrounding statement. After the loop, `query` no longer refers to what it held before; it refers to the last file's insert. Code or diagnostics that later look at `query` may see the wrong statement, and the method is harder to read and change safely. Each file insert should be built and run on its own, without disturbing the outer query. The rows written and their values should stay exactly the same.

Right now, inside the `foreach` over `job.JobFileList`, the code assigns `query = CreateAutoIncrementInsert(JobFilesTableName, JobFileIdColumnName)`. It fills in the job id, file source, name, template id, status, source file id, size, row, record, parsed-record and error counts, and passes `query` to `SqlQueryExecutor.ExecuteNonQuery` with the shared connection and transaction. It then reads the new id back through a separate `SqlSelect` into `file.JobFileId`. `query` is declared outside this loop, probably for the job-level insert earlier in the method. Each pass through the loop overwrites it.

The problem is that overwrite. Whatever `query` held before the loop is gone once the first file is processed. Anything after the loop that touches `query`, such as error reporting, logging or a later statement, would quietly work with the last file's insert. I still need to check how `query` is used further down the method and in any catch block. Even if nothing reads it today, a variable whose meaning changes partway through is a trap for the next edit.

The smallest fix is to give the file insert its own local, `SqlInsert fileQuery`, scoped to the loop body, and execute that instead. I don't want to restructure the loop or move the file insert into a helper. That would be a bigger change, and the column list and the order of the execute and select-id steps should stay exactly as they are. Declaring the local inside the loop also means each file gets a fresh insert object, the same as before, since `CreateAutoIncrementInsert` was already called once per iteration. Nothing else in the method needs to change. The connection, transaction and the `requestFileId` select stay the same.

Edge cases are limited. An empty `JobFileList` used to leave `query` untouched anyway, so only non-empty lists changed anything. With one or many files, the outer `query` should now keep its value after the loop. A test should save a job with several files. It should assert that every file gets its own `JobFileId` and that the stored columns match the inputs. Where the method exposes or uses `query` afterwards, the test should also check that it still reflects the job-level statement rather than the last file insert.